In the projectile throw code, the local holding the world position the projectile tweens toward is called `throwOffset`. That sounds like the `m_throwOffset` field it is computed from, but it is really a destination point. The variable should get a name that says what it holds, so readers don't mistake the destination for the offset. Behaviour must stay exactly the same.

Right now the throw handler takes `m_spawnPosition`, adds `m_throwOffset` scaled by `faceDirection` (1 or -1 depending on `m_character.IsFacingRight`), and stores the result in a local named `throwOffset`. That local is passed to `DOMove` with `k_throwTime`. The name hides that the value is an absolute world position, not an offset, and it sits two characters away from the field `m_throwOffset`. Calling it `throwTarget` says what `DOMove` actually receives. I'm renaming only the local and its one use. The field keeps its name because it really is an offset.

This goes along with a similar cleanup elsewhere, where a component local named `goth` becomes `handleWeapon`. Since this is a pure rename, the ease, the `OnComplete` Reload action and the tween setup stay the same. A test would only need to confirm that the projectile still lands at spawn plus or minus the offset, depending on which way the character faces.